The by-period filter in parameter path expressions only accepts named periods, such as "(named:a(2),named:b)". Users also need to select day periods with an hour offset, such as "(day2+6, named:a(2))", and to put a space after the comma. Today those expressions are rejected.

Right now ByPeriodFilter matches a parenthesised group at the start of the string. The group must be a comma-separated run of items, and each item has to be "named:" plus a word, optionally followed by a digit count in parentheses. No whitespace is allowed after the commas. The doc comment says the day pattern is applied later to the captured byPeriod text. So the outer pattern only has to let day tokens through into the capture, and the existing day pattern can still do the detailed parsing. I plan to widen the item into an alternation: the named form, or "day" or "days" followed by optional digits, a "+" and one or more digits. I will also allow optional whitespace after each comma. I am deliberately not parsing the offset here, so the downstream day pattern stays the one place that knows the semantics.

Edge cases follow from this. "days+6" and "day+6" are accepted, since the digits after "day" are optional. A bare "day2" with no "+N" is still rejected. Mixed orderings work, but a leading space or a trailing comma still fails. Whitespace before a comma is also still not allowed. Someone should check that the day pattern downstream really handles the "dayN+H" text it will now receive. Tests should pin down the "(day2+6, named:a(2))" example, a named-only list, and the rejection of "(day2)".